In the costing form, reading a grid row fails when either of two numeric cells is empty or holds a value that is not boxed as a decimal. The exception also leaves the later field @is empty. Empty amounts should be read as zero so the rest of the row still loads.

Right now CostingForm reads two grid cells into @or and add with a direct (decimal) unbox. That cast throws when the cell is null (or DBNull), and also when the cell holds a boxed int or double. Both reads sit in the same try as the later read of @is. So one bad numeric cell aborts the whole block, and @is never gets filled. The existing comment says as much.

I'll route both values through DataHelper.ToDecimal, which should turn a null cell into zero. Before relying on it, I still need to check how it handles DBNull, strings and other numeric types. I'm not adding a null check at each site, because a shared helper keeps the conversion consistent. The shared try stays, so the comment now only needs to warn about real conversion failures.

A test should pin down four cases:
- A row with null amount cells gives zero for both values.
- @is is still populated in that case.
- A non-decimal numeric cell converts correctly.
- Ordinary decimal cells still come through unchanged.